The templates start panel opens a template or document in Word even when Word already has that file open. It should be able to ask whether the running Word holds the file. If it does, the panel should be able to bring that window forward instead of opening the file a second time. When Word is not running, the answer should simply be "not open", not an error. This file also no longer matches the renamed legal-act, mark-number and add-in-type enum members in the shared code. It has to follow the new names so the Word editor still builds.

Today this class can start Word, create and save templates, and attach a template to an existing docx. Nothing in it tells a caller whether a given path is already open in the running Word instance. The new start panel, with its grid of templates that opens one on double click, needs exactly that. Without it, opening an already open document probably either raises a Word prompt or yields a second, read-only copy.

I want a public method on this class that takes a path and a flag for whether to activate a match. It walks `GetWordObject().Documents` and compares each `FullName` to the path with `StringComparison.OrdinalIgnoreCase`, since Windows paths are not case-sensitive. On a match it calls `Activate` if asked and returns true. I wrap the whole walk in a catch that returns false, so the case where no Word runs, or `GetWordObject` fails, reads as "not open" rather than an exception. That catch also swallows a failing `Activate`, which then reports false even though the document is open. I accept that, but the caller should know it. The comparison is exact, so relative paths, differently normalised paths, or cloud documents whose `FullName` is a URL will not match. Callers should pass full local paths.

The same file has to follow the renamed enum members: `LegislatorMagicAddinType.ForGovernment`, `LegalActType.ustawa` for the default act type of a new template, `LegalActType.none` in the check that decides whether to rebuild the full title, and `MarkNumberType.Default` for the main number taken from the template attribute. These are name changes only, and the surrounding logic stays as it is. The `SaveToXml` call that writes template info also needs the new third argument set to true. Its exact meaning still needs a look in `LegislatorInfoControllerImp`, but it is probably the flag that marks what is saved as a template.

A test should cover four cases. A path differing only in letter case from an open document's `FullName` gives true. Activation happens only when the flag is set. An unknown path gives false. No running Word gives false without throwing.